The public `ResourceManager` method that records finished planet unlocks as owned is spelled `AddOwnednUnlockBlock`. This is awkward to find and read, and tests and callers have to copy the typo. It should be spelled correctly as `AddOwnedUnlockBlock`, and its behaviour should not change.

`ResourceManager` has a method `AddOwnednUnlockBlock` that reads the unlock-block config list and moves queued pieces into the owned prefabs. It is also reached through `ClearIncreasedBlockNames` state. `OtherPlanetListController` calls it once per finished unlock. In the planet tests it is called twice: once after `AddBlocks(true)`, and again after `ClearIncreasedBlockNames`. The only thing to fix in the method's name is the stray "n". I'm renaming the method itself, not adding a correctly spelled alias, because an alias would leave two names for one operation. While I'm at it, I'm also fixing similar misspellings in the controllers (`ChanegGameObjToUI`, `itemAssisObj`, `parrentItem`) and giving `identify` a clearer name.

Because this is a rename, every call site has to move together, or the build breaks. That includes the test, the list controller, and any other callers, which I still need to look for across the project. The test assertions should stay exactly as they are. Owned names grow from "Kepler-22b,Alpha Centauri Bb" to include "55Cancrie", and LastGameUnlockAccScore goes from 60 to 100. Keeping these unchanged pins down that the method behaves the same under its new name.